The level editor's Save, Save Copy, New and Delete buttons do nothing today: their handlers are empty. Edits to a level are lost when it is reloaded or reverted, and no level can be created or removed from inside the editor. Save should write the edited level over its stored level. Save Copy should store the edited level as a new, numbered level among the unassigned levels and keep editing the copy. New should open a blank level among the unassigned ones in the tools. Delete should remove the level from both lists and from storage, then return to level selection.

Right now LevelManager has four empty methods: SaveCurrentLevel, SaveCopyOfCurrentLevel, NewLevel and DeleteCurrentLevel. The editor edits currentLevel.data, which is probably a working copy. currentLevelData is the stored asset it was loaded from. Revert and later loads read that asset, so nothing persists. To fill in the methods I'll use UnityEditor's AssetDatabase and EditorUtility. For Save, EditorUtility.CopySerialized copies the working data onto the existing asset. Then I call SetDirty and AssetDatabase.SaveAssets, so any reference to that asset in the levels lists stays the same object.

For Save Copy and New I considered copying onto a fresh ScriptableObject. Instantiate plus AssetDatabase.CreateAsset is simpler, with the path from GenerateUniqueAssetPath on the source asset's path, so the new file sits beside it with a numbered name. Save Copy starts from the working data, New from a blank template. That template is a new newLevelData field: the scene builder makes an empty grid of default size and wires it into LevelManager. It also sets the asset database folder to the scene's levels folder, so saves land where the scene reads levels. Both methods add the result to unassignedLevels and call LoadLevel on it. New also switches to EditorTools.

Delete removes currentLevelData from both levels and unassignedLevels, since the level could be in either. It deletes the asset at its path and goes to EditorLevelSelect, because currentLevelData no longer refers to a stored level. Probably nothing else should touch it until another level is picked. Tests should pin down three things. A raised tile survives Save and a fresh start reading the same levels folder. New and Save Copy create files and list entries. Delete removes the file and the entry. All of this runs in a copied levels folder so the shipped levels stay untouched.